When the synthesis window opens with a requested sort, the first popup does not highlight the right entry. The index that gets stored does not match where that sort sits among the sorts the popup lists. The window should select that sort's entry in the first popup, in the same order the popup shows its sorts, so a pre-chosen category opens correctly.

Right now GetItemBySort walks m_ltCombineValues and stores the index of the first entry whose m_nSort equals the requested sort. That list is the flat catalogue of combine entries, not popup 1's list. Popup 1 lists the distinct sorts held in m_dicHCBaseType, which GetHCBaseType fills as the window opens. If several entries share a sort, or entries run in a different order from the sorts, the stored m_nSelectListIndex points at a catalogue position and not at the sort's position in the popup. So the wrong entry gets highlighted, or the index runs past the popup's length. I'll make GetItemBySort search m_dicHCBaseType's keys by position, so the index matches popup 1's order directly, and keep the rule that a miss leaves the previous index alone. The summary comment on GetCombineOrForgeList should say that GetItemBySort now searches m_dicHCBaseType while GetItemBySubType still searches m_ltCombineValues.

For the test, I'll load an item_hecheng table with two rows of sorts 1 and 2. I'll build UiCombineLogic with a null view, invoke the private GetHCBaseType by reflection, call GetItemBySort(2), and check that SelectListIndex is 1. The test should unload the table and delete the file afterwards.